The preview camera's gamepad turning still talks to the old input layer. It checks the old controller-type enum and reads a player-action index for the turn axis. It needs to use the Rewired-based input layer the rest of the camera and UI code now relies on, so that gamepad camera turning keeps working.

At present, PreviewCamera only handles controller turning in play mode while IM.CurrentControllerType equals ControllerType.Gamepad. It reads the turn value through IM.Inst.GetAxis with the PLAYERACTIONS.TURNCAMERA index cast to int. Other camera and UI scripts are moving to InputControllerType values (Joypad, KBM) and to RewiredConsts.Action identifiers. GameCam, for example, reads RewiredConsts.Action.CameraAxisX for its gamepad rotation. This script probably won't line up with that new setup until it follows the same pattern.

The fix is to compare against InputControllerType.Joypad and read the turn from RewiredConsts.Action.CameraAxisX. That is the same action GameCam and DebugCam use for horizontal rotation, so every camera turns from one consistent input. I'm not adding a local alias or mapping, because the other files use the constants directly. The play-mode guard, the allowControllerInput check, the non-zero axis check and the 60-factor scaling stay as they are. A test should pin down that a Joypad controller with nonzero CameraAxisX turns the preview. It should also check that KBM input, or edit mode, leaves it unchanged.